The student-pay edit page in the extpay admin crashes with a server error on save when no salary-generation ID is held in ViewState. Saving should not blow up. A missing ID should reach the page's own empty-ID handling, so the user gets a sensible response instead of an exception.

Both the add path and the update path set Entity.sSPID by calling ToString() directly on ViewState["sSalaryGenerationID"]. When that key was never set, the value is null, so the call throws NullReferenceException before anything else runs. This can happen when the page is posted without the ID having been stored first. In the add path this is worse than it looks. The very next statement is a string.IsNullOrEmpty check on sSPID that exists to handle a missing ID, but it can never be reached.

I'll use Convert.ToString on both reads. It returns an empty string for null, so the existing empty-ID branch in the add path fires as intended. The update path already reads sSalaryConfigID the same way, so this also makes the two reads consistent. A plain (string) cast would avoid the crash too, but it yields null rather than empty. Convert.ToString also matches the surrounding code. The update path has no empty check after the assignment that I can see, so I need to look at how an empty sSPID flows on from there. A test should post the form without the ViewState key and confirm it returns 200 with the page's message rather than an error page.